The FNV-1 offset basis and prime are written out by hand in every GetHashCode across the Ebx types, and they appear in several spellings: -2128831035, unchecked((int)2166136261u), and (int)2166136261. The result is hard to read, and a wrong digit could slip in unnoticed. Every type should take these values from one shared source, and the hashes they produce must stay the same.

In this type, GetHashCode seeds result with -2128831035. It then folds in GameGroupId, MaxSize, NrPlayers, HostBlazeId, Leader, GameSessionId, ProtocolVersion and Players, one after another, each step computing result * 16777619 ^ field hash. Other types do the same fold, but some write the seed differently. Some use unchecked casts of 2166136261, some use the negative literal, and some pre-multiply init by prime inline. The variation is all in spelling, since the value is the same each time. I want FNV1Hash.Init and FNV1Hash.Prime as int constants, so that every site reads identically. Init has to be defined so it equals unchecked((int)2166136261u) and the existing hash values do not move.

This type keeps the same fold order and keeps hashing the Players list by reference, which matches Equals. I am only swapping the literals for names. One thing still needs a look: whether the project builds checked. Some of these methods have no unchecked block, and one comment already raises the overflow concern. A test should pin down that GetHashCode for a fixed set of field values returns the same number before and after the change, and that Init equals -2128831035 and Prime equals 16777619.